Several device-dialog test classes each carry their own private copy of the same helper that reads an item from the SDC interface and asserts that the result carries no error bit. Some also carry their own copy of a step that checks a MessageBox's text and answers it. The copies are identical or nearly so, which makes the tests noisy and lets the copies drift apart. The tests should share one item-read helper and one message-answer step, so that every test checks item reads and MessageBox text the same way.

In this test class, a static `read` calls `readItem` on the `ISdcCOMInterface` and asserts that `l_nResult & 1` is zero before returning the data. I use it for item "269" during and after the wizard, for the output item inside a `WinFormsPump.until` poll, and for the output again on the live-reading page. Other test classes in the same namespace define the same function word for word. Two of them also define an `answer` helper, one with a fixed `DialogResult.OK` and one that takes the result as a parameter. The product-authorization tests build the same lambda inline in `message`.

`CModuleHost` is already the static helper every device-dialog test uses to get modules and connections. That makes it the natural home for `read`, and it can be made public there. `module` in the same class can be simplified at the same time so it no longer computes a relative path from `Application.StartupPath`. Adding `read` to `CModuleHost` means importing Xunit there. For message answering, `CDialogScript` already owns `messageText`, so `answer` belongs beside it. A default of `DialogResult.OK` lets it serve both call shapes. The authorization `message` helper can then delegate to it instead of repeating the lambda.

In this file the edit is mechanical. I delete the local `read` and point each call at `CModuleHost.read`. That includes the one inside the polling lambda, where an assertion failure now throws from the shared helper just as it did from the local copy. Nothing about what is asserted changes, so the existing theories and facts stay the check. They should still pass with the same item values and message texts. A non-zero low result bit should still fail the test at the point of the read.